Charging from the home screen should always open the regular sale form. Today, a stored device configuration with the IP device as default, plus a selected terminal, silently sends the charge to the network terminal. That path and its device storage should go. The terminal sale screen must keep working.

Right now HandleContinueToTransactionForm first calls OpenPaymentEngineTerminalAsync. For a Charge, that method asks IDeviceConfigurationStorageService for the default transaction method. If the method is IPDevice, it loads the selected device from IIPDeviceStorageService and pushes an AppPESwipeViewModel page instead of the sale form. I am taking that branch out so the method always resolves SaleViewModel. That also removes the need for the storage registrations in the container: device configuration, IP device, Bluetooth device, plus TapToPhoneService. I could leave them registered and only drop the call. But unused singletons keep persisted state around, so I would rather remove them. I still need to check that nothing else resolves those interfaces, and that no module re-registers them. The IPAddress JSON converter on PEDevice was probably there only to persist devices, so it goes with the storage.

Nothing in the app opens the terminal screen after this. The test therefore has to reach it directly. It resets the scope, resolves home, and sets the amount. It then resolves AppPESwipeViewModel with a PEDevice and the NewCardTransactionInTransactionsTab flow as DI parameters. The test should check that the page resolves to PESwipeNewTransactionPage and that the sale shows a successful ResultPopupPage. ChargeAmountModel is no longer passed explicitly, so I need to check that the amount still reaches the terminal through the scope. The cleanup of stored configuration and devices drops out.